When the settings form runs under Mono, clicking entries in the settings tree (simulation and its sub-entries, sound, language, saving) does not bring up the matching panel. The tree should switch panels under Mono the same way it does on .NET, so users can reach every settings page.

The settings tree's nodes come from the form's resources, and the AfterSelect handler picks which panel to show by comparing the selected node's Name. On Mono, TreeNode deserialisation from the resx seems to drop those Name values. The handler then probably matches nothing, and selecting a node does nothing useful. The constructor already centres the form and sets panel visibility from showLanguage, so that is where the names can be fixed up, before any selection occurs.

I could make AfterSelect match on node text or index instead. But the text is localised, and changing the handler would touch more logic. Setting the Name values again by position keeps the handler as it is. It also does no harm on .NET, where the names are already correct. The catch is that this depends on the tree layout: simulation with three children, then sound, language and saving. If the resx order changes, this code must change too. A test should check that each node's Name matches what AfterSelect expects, and that selecting each node under Mono shows its panel.